The report test classes each carry their own copy of the same helpers. Each one opens the Report window through its menu item, raises a control's protected event method by reflection, and loads the Reporting language resources. The copies have drifted apart, and one of them fails when the method name is overloaded. Shared helpers in the test base class would keep the report tests short and consistent.

Right now RainGaugeReportTests, PumpReportTests, EventsReportTests and the Overflow tests each repeat the same steps to open the Report window. They look up PlugIn("Report"), PerformClick its single menu item, and cast Host.GetPlugInForm(objReport, 0) to ReportForm. The Overflow tests even name this ReportWindow. Three of the classes also have their own private Raise, but they differ. Some versions call GetMethod with only the name and binding flags, which throws an ambiguous match if the control has more than one On... method of that name. The Pump version passes the argument type, which picks exactly one. EventsReportTests calls OnItemClicked and OnColumnClick by reflection inline, because Mono's PerformClick does not raise a toolbar's ItemClicked. Two classes also declare the same s_objLanguage ResourceManager.

I'll move all of this into HostTestBase. OpenReportWindow goes there, and a protected static Raise uses the type-specific lookup, since that is the version that works for every caller. s_objLanguage becomes a protected static field. The test classes then lose their copies and their now unused System.Reflection and System.Resources imports, and the inline reflection in the Events tests turns into Raise calls. Because the lookup uses objArgs.GetType(), the declared parameter must accept the args type, so callers must pass the EventArgs subclass that the On... method declares or one derived from it. The existing tests for copying, column sorting and regenerating should still pass unchanged.